Deleting a folder on this drive-style provider only works when the caller passes a folder that already carries an id. Folders from GetFolder carry none, so deleting one of them fails. DeleteFolder should work on any folder the API hands back, with no extra lookup by the caller.

Today DeleteFolder builds a DELETE request to "/drive/items/" followed by folder.id. The comment above it says the folder must carry an id, such as one filled in by GetFolderWithID, because entries from GetFolder have none. A folder with an empty id therefore produces a request against the bare items path, and the caller has to know to run GetFolderWithID first. The other provider tests now call DeleteFolder straight on a plain folder element, so this provider has to accept one too.

The fix is to check whether folder.id is string.Empty and, if it is, await GetFolderWithID(folder) first. That method fills the id in place, so the same object can go on into the request. I'm reusing it rather than writing a second path-based lookup. If the id is already present, nothing changes. A null id is not caught by the string.Empty comparison, so I'll still need to check how FolderElement sets its default. A test should delete a folder built only from a root path and a name, then confirm the folder is gone.